The loyalty member entry on a check is typed as a "points provider", and its identifier is read through a method named for a points balance. That is not what the value is: it is the entry's id, used for matching, storing and logging. Log lines such as "Loyalty Entry {0} removed from check {1}" and the code around them mislead anyone reading them. The member entry should be modelled and named for what it actually is, with the same behaviour as today.

Right now LogEntryRemoved and LogEntryTransferred take an IPointsProvider and log entry.GetPointsBalance() as the entry id. A comment admits the entry is "identified by its points balance". The same misnaming runs through the loyalty rules. HasDiscount and TryAddRule use GetPointsBalance as the account value. MoveMemberEntryFirst compares e.Id against it. CheckTable.AddEntry keys its dictionary by it. In the Terminal.Entries MemberEntry class, that method just returns Value. So the name is wrong, not the data.

I'll introduce a small internal interface, IMemberEntryInfo, with GetEntryId. I won't just rename the method on IPointsProvider, because other code probably relies on that interface meaning an actual points balance, and I still need to check that. I'll switch the logger, the loyalty-rules interface and its implementation, the split-check code, and PromoSession's PointsProvider property (renamed to MemberEntry) over to the new type. Comments that mention GetPointsBalance get updated as well. Behaviour should not change. Null handling in HasMemberEntry, TryAddRule and RemoveRule stays as is, and an unmatched entry still leaves the index at -1. Tests should confirm that the logged value and the entry matching still use the same integer as before.